The IR command form does not build. It uses the `Chr$` form when it prefixes a received IR code with its character count. The colour check for repeat codes compares against the names `BOTHfalse`, `ATRUEofB` and `AFALSEofBTRUE`, which the compiler cannot resolve in this project. I want the form to compile again and to behave as it was meant to. A captured code should still become its length character followed by up to 8 code characters. The two code buttons should still turn green or yellow depending on which code the library flags as a repeat code.

Today the form builds each IR code string in three places: the single-code path, the one-code-of-two path and the two-code path, which handles both A and B. Each takes up to 8 characters with `Mid$`, skipping the status byte, or starting at position 10 for code B. It then prepends `Chr$(Len(...))` so the string carries its own length. `CHECKforDEVICEcodes` passes both codes to `DMXfaceLIB.CheckIRforREPEATcode`. It switches on the result using three named cases and sets each button to `Button_Grün` or `Button_Gelb`. The problem is that `Chr$` and those three case names are what keep this file from compiling. The case names probably have no definition the project can reach.

For the length prefix I will call plain `Chr`. It returns a Char, and `+` with the String that follows still concatenates, so the result keeps the same shape. With 8 characters the string is `Chr(8)` followed by the 8 code characters, 9 in all. When the reply is short and `Mid$` returns fewer characters, the prefix is a smaller count, exactly as before. The values involved are at most 8, so there is no code-page question. I will leave the `Mid$` calls alone because they are not what blocks the build.

For the select I will use the literal values 0, 1 and 2 in place of the names. The names describe the meaning clearly: both false leaves both buttons green, A true makes A yellow, and B true makes B yellow. I could add a new enum or constants with those names, but that would only bring back a definition somewhere that nothing else seems to share. Other parts of the project are moving the same way. Missing symbolic names such as STX, ETX and `irfertig` are being replaced with their literal values. Before I commit to 0, 1 and 2, I still need to open `CheckIRforREPEATcode` and confirm that these are exactly the values it returns for those three situations. If the mapping is off, the buttons would show the wrong colours with no error at all. A short comment on each case naming its meaning would keep it readable.

There are a few edge cases. Any other return value, such as a possible "both are repeat codes" result, matches no case, so the button images stay as they were. That is the same as now, provided the function's value set really is what I expect. The concatenation with a Char operand needs checking under the project's Option Strict setting, but Char plus String should be accepted either way.

A test should pin down three things. First, an 8-character capture yields a 9-character string whose first character has code 8. Second, for a 17-character reply, code B is taken from position 10 and equal A and B raise `IR_DATA_OK` with code A. Third, for return values 0, 1 and 2 of the repeat-code check, the A and B buttons end up green/green, yellow/green and green/yellow respectively.